The gradient-text drawing routine creates a font object that it never uses for drawing. The drawing only needs the path, brush and graphics objects. The routine should stop creating and disposing that font, so it does no pointless work and stays easier to read.

The routine gets a Graphics from the picture box image and builds a Font named kan_font in "ＭＳ Ｐ ゴシック" at fsize. It also builds a gradient rectangle of fsize square at curx, cury, fills the path gb with bgb and outlines it with Pens.Black, and then disposes dp, kan_font, bgb and gb. In the part I can see, kan_font is only created and disposed. Fill and draw run on the path, and the path's glyphs were probably added with a family name and size, not this Font object. I still need to check the section between the rectangle and FillPath to confirm that nothing there reads kan_font.

If that holds, the simplest fix is to delete the creation and the matching Dispose together. Keeping the font and passing it somewhere would change the rendering, which is not the goal. Deleting only one of the two would either leak the font or break the build. The output should stay the same, so a test should check that the picture box image is pixel-identical to before for a fixed string, position and fsize.